When one set of attributes is wrapped around a type that already carries attributes, the inner attributes stop being visible on the resulting type. Only the outer layer's attributes can be read. Both layers should be visible, with an outer value replacing an inner one of the same name. Otherwise attribute information is lost when layers stack.

Today `CreateTypeInternal` returns `ApplyAttributes(AttributedType)` and uses only this builder's own `AttributeValues`. When `AttributedType` is itself attributed, its table entry is an `AttributedTypeTableEntry`. The new type probably records only the outer layer's attributes, so a lookup on the result misses the inner ones. My fix is to fold the lower layer into the new one before applying. If this builder has any attributes of its own and the wrapped type's entry is an `AttributedTypeTableEntry`, I copy each value from `AttributedType.GetAttributeValues()` whose name `TryGetAttributeValue` doesn't already find. I use `AddAttribute` with its value and `Persisted` flag, and snapshot the values with `ToList` before adding to them.

I skip the copy when there are no new attributes, so that path stays exactly as it is now. A test should check that inner attributes survive, that outer same-name values win, and that persisted flags carry through.